The PnP INF-parsing helpers carry dead weight. Two parsing routines compute an `equalIndex` that is never read, and the class-GUID fallback takes a needless detour through a temporary variable. I want this cleaned up so compiler warnings go away and the code reads plainly, with no change in behavior.

In this file the class-GUID lookup first reads `CLASS_GUID1` from the INF. If that comes back null or empty, it reads `CLASS_GUID2` into `alternativeClassGuid` and then copies that into `classGuid`. Assigning the second lookup straight to `classGuid` gives the same result. The driver-version parser and the generic key parser both compute `cplStyleLine.IndexOf('=')` into `equalIndex`. Both then split on '=' and work only from the `assign` array, so the index is unused and probably raises a warning. Removing it leaves the `assign.Length < 2` checks and the rest of the parsing as they are.

This is part of a wider tidy-up in the same namespace. Elsewhere an unused `FileSystem` instance is dropped and fully qualified `Logger` calls are shortened. No signature changes here, so callers are unaffected. Existing tests on GUID fallback, missing '=' lines and version parsing should still pass and are worth re-running.